Two crashes or misbehaviours need fixing in the stress test treadmill screen. Entering non-numeric text in the manual cool-down speed field throws instead of being ignored. Deleting a gradual-stop step that has already run or is running, while a gradual stop is underway, corrupts the step sequence. Both should be rejected quietly.

In the manual cool-down branch, CoolDownSpeed is only checked with IsBlank() before being passed to double.Parse. Any non-blank text that isn't a number throws. The grade field gets an extra IsValidDecimalGrade check, but speed has nothing similar. I'll fold a double.TryParse into the existing guard so it writes m_CoolDownSpeed directly, and drop the separate Parse call. That keeps the early-return style the surrounding code already uses, so bad input just aborts the cool-down request and nothing throws. I leave the grade parse alone, since it is already guarded.

In the gradual-stop removal handler, the selected index is removed from m_GradualStopSteps unconditionally. If a gradual stop is in progress, removing a row at or before m_CurGradualStep shifts the indices under the running sequence. I'll return early when m_GradualStopInProgress is set and nSelectedIndex <= m_CurGradualStep. Future steps can still be deleted. Tests should cover non-numeric speed text, removal of the current step and of earlier and later steps during a run, and removal when no stop is running.